When a preview tile layer is created without stage rotation, the proposed scan rotation is wrong. The stage angle is added to itself, and the layer rotation the user asked for is ignored. It should be the requested layer rotation plus the stage angle, so tiles come out correctly oriented.

Today, when IsScanRotationSupported is true, the manager builds the new scan rotation from parameters.StageRotation.Degrees added to itself. A 30° stage angle therefore gives 60°, and the proposed LayerRotation never counts. The intent is to fold the stage angle into the scan rotation: the requested layer rotation plus the stage angle, with the stage rotation itself reported as 0. I could instead drop the stage angle or keep only the layer rotation, but then the stage's orientation would silently vanish from the image. The fix is to sum LayerRotation and StageRotation. The same doubled expression probably also sits in the plugin's acquisition-parameter path, in a branch commented as never taken. I'll fix it there too so the two places can't drift apart.

The test should pin the arithmetic with distinct values, so that doubling can't pass by accident. A 10° layer rotation on a 30° stage angle must give 40°, compared to 6 decimal places because of floating point, and a stage rotation of 0. I'm adding an Angle alias to the test file, probably to avoid a clash with another Angle type among its imports.